The receipt and report printing code styles labels, titles, headers, signature lines, phone text and address text through a shared helper whose name is unreadable and says nothing about its purpose. It is called dozens of times across several printing files, and comments refer to it by that opaque name, so anyone changing a layout has to look up the helper before a single line makes sense. Please give the helper a clear, descriptive name everywhere it is used, including comments. Printed output must not change at all.

Right now every piece of text that needs font treatment in the printing code goes through tfJ4mlKH2o, which takes an entry from the font array and a string. In this receipt builder it is applied to the full name, to every label in infoT, to the value at infoMt[5], to each signature line pulled from da.SignList, and to the phone and address text in the footer. It usually gets f[3], but f[1] for the telephone text and f[2] for the address. The table builders and the labelled-pair builder in the other printing files call it the same way with fonts[3] or fontArray[3]. Judging by how the results are concatenated into HTML, it probably wraps the string in markup for the chosen font, but I need to read its definition to be sure before I settle on the new name.

The problem is readability alone. The name says nothing, and the comments here already lean on it: one explains that the phone text goes through PersianDigits while the address text is passed to tfJ4mlKH2o unchanged, and another in the labelled-pair builder says labels go through it with fontArray[3] while values only get text conversion. Those comments are meant to help the reader, but they lose most of their value when the thing they describe has a meaningless name.

I am going with a straight rename to StyledText at the definition and at every call site, with the comments updated as well. I considered adding a well-named wrapper that forwards to the old method so fewer lines change, but then the project would have two names for one operation, and the old one would keep spreading through copy and paste. Since the helper is private to the printing code and not a public entry point, a full rename costs little. I am not touching the other unclear helpers, such as DWX48WfAhL, IMy4vITQwG and QIXxwdDmJh, or the encoded string lookups. Renaming them would be worthwhile, but it belongs in separate work so this change stays mechanical and easy to review.

Things to watch: I need to search the whole project for the old name, not only the obvious printing classes, because the method is probably declared on a shared base and called from files I would not expect. Any overloads have to be renamed together. I should also check that nothing finds the method by its string name, for example through reflection, since the compiler would not catch that and the first print would fail at runtime. Comments that mention the old name must change too, or they will point at something that no longer exists. Argument order and values stay exactly as they are. That includes the places where the label is styled but the value is only passed through PersianDigits, which is deliberate.

Beyond the file shown, the labelled-pair builder and the two table builders with headers and footers need the same substitution. There are probably more printing files with calls of their own, and the compiler will list any call I miss.

A test should pin down that the output is unchanged. I would render this receipt with infoMt sized at 9, 10 and 11 entries, with a mix of empty and filled values, and with SignCount set from 1 to 4 in both the table layout and the div layout. Da.Tel and da.Address should each be 3 in some runs so the footer is exercised. The generated HTML should match, byte for byte, output captured before the rename, and the table builders should get the same comparison for their title, header and footer rows.